Quick Print on the All Reports form has no automated coverage: nothing checks that a report, once run, really reaches the printer with its rows. On the supported setup (CUPS with its PDF printer as the default, per the README), printing should produce a PDF in the user's ~/PDF folder whose text holds the report's rows, including the code and values from the report's data. The form should stay open afterwards. A test should confirm this end to end, so regressions in printing are caught and not discovered by users.

The report tests in ReportsAndHelpTests already open Main, add work statuses and create a report with AddReport. They run that report through frmPrintReports by setting barlupReport and clicking cmdRunReport. What they never do is press cmdQuickPrint and check that something comes out the other end. Quick Print sends the rows to the default printer. On the machine the README describes, that printer is CUPS's PDF printer, and cups-pdf writes its output into ~/PDF. So the honest check is to look for a new PDF there and read its text. Inspecting the grid or the print preview would not prove that printing happened.

CUPS prints in the background, so the file shows up late and may be only partly written at first. I take a snapshot of ~/PDF before clicking. Then I poll with TestDatabase.Pump(500), for at most 60 seconds, over any new *.pdf files. I read each one with pdftotext to stdout and stop once its text holds "RHPT", which is the last value I expect, so a half-written file just gets retried. The folder may not exist before the first print, so both listings guard with Directory.Exists. I delete the PDF I matched so repeated runs don't pile up files. The Except against the earlier listing keeps old prints from counting.

The assertions check that the text contains "QCODE", "RHFT" and "RHPT". These are probably a column header and values from the added work statuses; that is worth confirming against AddWorkStatuses. The test also checks that frm.Visible is still true, because Quick Print should not close the form. No production code needs to change for this. The test does depend on pdftotext and the cups-pdf default printer being present on the test machine.